Each job-test class repeats its own private reflection helpers for reading a form's private controls and calling its handlers. The copies differ in small ways and drift apart. The suite should share one way to do this. The header comments should stop pointing at issue numbers.

In this class, Member walks the type and its base types, looking for a field or property with the Any flags. The loop has no stop at Nothing, so a wrong name fails with a null reference rather than a clear error. The admin forms tests already have a stricter copy that stops at Nothing and throws MissingFieldException. The shell tests have a generic Field(Of T). Billing and associations carry their own Invoke as well. I plan to drop the local Member here and rely on a shared helper. The other test classes are moving to shared Member, Invoke and Click helpers, and this one should use the same ones.

I still need to check that the shared Member is in scope, probably through a module or an import, and that its lookup gives the same results for the names this class uses. I also want to confirm that Any still resolves for the code that stays. The header comment loses its issue number. A test should pin down that a missing member name fails with a clear error, not a null reference.